Some layer animations (axis moves such as the "dx" pattern, and the quake/shake effect) fail to play at runtime. The clips these effects build in code are rejected by the legacy Animation component. They should play again as they did before.

In SLayer, the motion clips are built in code. Each one is a new AnimationClip with curves set through SetCurve on Transform localPosition.x and y, and it is then returned or handed on for playback. In current Unity, clips built this way are not marked legacy. The legacy Animation component probably refuses to play a non-legacy clip and logs that the clip must be marked legacy, so these effects do nothing. The fix is to set legacy to true right after each clip is constructed, before the curves are set. Switching to Animator or Mecanim would mean a controller asset and a much larger rework, so marking the clips is the smallest correct change.

Both places need the flag: the per-axis clip and the quake clip. Other code that constructs AnimationClip, probably in SoldanexAnim or nearby, still needs checking for the same problem. A test should confirm that each returned clip reports legacy true and plays on an Animation component without a warning.